In the vertical navigation analysis, the index returned for the current position on the route is held in a variable called "dummy". A comment has to explain that it is actually used. The variable should carry a name that says what it is, so the next reader is not misled.

In Analyse, GetVerticalNavigationPosition returns two out values: the distance along the route and an index into LinearEntries. The index goes into a local named dummy. That index is then used right away to fetch lastEntry from model.LinearEntries, and lastEntry drives GetNavigationState. So the value matters, but the name says it is throwaway. A two-line comment is there only to correct the name. I'll rename the local to startIndex and drop the comment, because the name now says what the comment said. Other spots in this navigation code are getting the same kind of cleanup, where misleading names are replaced with accurate ones.

This is a pure rename. Nothing changes in behaviour, bounds or indexing. The IsFlying check, the call, and the lookup stay the same. I don't need new tests. Existing coverage of vertical navigation state, if there is any, should still pass with no changes.